Code that works against a patient assessment form only through ILtcDRGControls cannot reach the E4a "1" radio button or the K1a and E4b whole-number inputs. Callers have to hold a reference typed as the concrete form class, which defeats the point of the shared interface. The interface should expose these three controls so every assessment form variant can be driven the same way. Separately, this form's Enter-to-Tab key handlers still refer to date inputs under names that no longer exist, so the project must build and Enter must still move focus on those fields.

ILtcDRGControls currently gives H3bInput as its only numeric entry. The form classes already have K1a and E4b integer inputs and an optE4a_1 radio button, but these are reachable only through the concrete types. In 환자평가표090 the doc comment says this directly: iiK1a_1 and iiE4_b have no Implements clause, so interface-only callers need a cast. In 091 and 092, properties named ILtcDRGControls_optE4a_1, ILtcDRGControls_K1aIntegerInput and so on are written like interface wrappers, but they carry no Implements clause either. So this is a gap in the interface, not in the forms.

The fix is to add iiK1a_1, iiE4_b and optE4a_1 as read-only members of ILtcDRGControls and bind them in every implementing class. I will reuse the names 090 already uses publicly, so existing callers of that class keep compiling. The other option is to keep the members off the interface and cast to each concrete form where needed. That spreads type checks across the callers for every form variant, and it is the problem the interface exists to remove. Once the interface has the members, every class that implements it must supply all three, or the build fails. That makes the compiler a useful checklist.

In this file, optE4a_1 is a public read-only property with no Implements clause, so the fix is to add Implements ILtcDRGControls.optE4a_1 to it. The file already binds members such as F1a1aRadioButton1 to optF1a1a_1, so the pattern is in place. I still need to confirm that this class also provides iiK1a_1 and iiE4_b, either here or in another part of the partial class. If it does not, the new interface members will break the build. I also need to check what optE4a_1 actually returns here, since an auto property that is never assigned would hand interface callers Nothing.

The key handlers are the second problem. optD11_0_KeyDown, chkF1_a_KeyDown and optH1_0_KeyDown list dtiE3g_1, dtiF1a2b_2, dtiH21b_2 and dtiH23b_2 in their Handles clauses. The date inputs now appear to be named SectionE3DateInput1, SectionF1DateInput2, H21bDateTimeInput and H23bDateTimeInput. 092 already uses H21bDateTimeInput and H23bDateTimeInput in its own handler. A Handles clause that names a missing WithEvents field is a compile error, so I will point the clauses at the current names. The handler bodies stay as they are: on Enter they send a Tab. Before I rename, I need to confirm these fields exist under the new names in this class's designer part.

There are edge cases. 090 has no K1a or E4b control, so its implementations return Nothing, and interface callers need to handle a null input. Its comment should say that instead of the now-wrong "no Implements clause" note. In 091 and 092, the interface can be satisfied by private wrapper properties that return the real controls. VB allows a private member to implement an interface member, so the controls' own visibility does not change. A class must not bind the same interface member twice, so I will check that each variant binds it exactly once.

A test should take each form variant only as ILtcDRGControls. It should check that iiK1a_1, iiE4_b and optE4a_1 are the same instances as the form's own controls, and that they are Nothing in 090 where the controls do not exist. A second check should raise KeyDown with Keys.Enter on each of the four renamed date inputs and confirm the handler fires.